The support-session code names the mask rectangle type by its full namespace path, CalleLio.Client.Protocol.NormalizedRect, in both the field and SetMasks. That makes the signatures noisy and out of step with the rest of the client code. The type should be referred to by its short name, with no change in behaviour.

LiveSupportSession stores masks in a field declared as CalleLio.Client.Protocol.NormalizedRect[]. The field starts as an empty array of that type. SetMasks takes an IEnumerable of the same fully qualified type, copies it to an array and forwards it to _capture. The long path adds nothing. It is the same type either way, so shortening it only affects readability. The same cleanup is going into the capture publisher, where the screenshare TrackSource qualifier is being shortened, and into WireCodec's List usages. I want this class to match.

The short name only resolves if the file imports CalleLio.Client.Protocol. I need to check the using directives and add one if it is missing. I also need to confirm that no other NormalizedRect is in scope that would make the name ambiguous. The public SetMasks signature keeps the same type, so callers should compile unchanged. No new behaviour needs a test, but the existing mask-forwarding tests should still build and pass.